With "deduct from the account when a DBS is defined" turned on for the company, a DBS record created from a sales document can be reopened by its id and saved again. Nothing checks what happens then. The save could be refused with the "already has a DBS record" message, as if it were a second record for the same document. It could also post a second credit movement to the customer account. I want an automated test showing that the edit saves cleanly, the record stays tied to its document, and the customer keeps exactly one account movement for it.

The DBS entry form, FormDbsKaydiYeni, has two paths. In the first, gelenbelgeid names a sales document and a new record is created from it. In the second, gelenid names an existing record to edit. Both end in simpleButtonKaydet_Click. When the company's DbsTanimlanincaCaridenDussun flag is on, saving also writes a customer movement for the amount. The duplicate guard ("Zaten Dbs Kaydı") and the movement posting both seem to key on the document. If so, an edit of a document-born record could trip over its own earlier save. I still need to look at how the save method tells a new record from an edit before assuming either failure happens. Either way, the behavior should be pinned by a test rather than left to reading.

The test follows the pattern already in this file. It sets up an ObroTiaOrtami environment, creates an admin and a company, and logs in. It turns the flag on through FormMenu.AktifSirket. It then seeds a bank, a customer, and a DBS definition linking them with Turu 1. It also seeds a sales document: Turu 8, dated today, due in thirty days, total 1500. Next it opens the form with gelenTur 1 and gelenbelgeid, invokes the save handler through Cagir, and reads back the single BankaDbsKayitlari row. Finally it opens a second form with gelenid set to that row's id and saves again. Going through the real form keeps the id-based edit path honest, instead of calling lower-level helpers that might skip the form's own checks.

The assertions have to cover both halves of the risk. First, the captured messages must not contain "Zaten Dbs Kaydı". I join ortam.Mesajlar into the failure text so a wrong dialog shows up directly in the output. Second, there must still be exactly one DBS record, and its BelgeId must still be the document. That catches an edit that drops the link or creates a new row. Third, Single on CariHareketleri for the customer asserts there is only one movement. Its Alacak must be 1500 and its DbsKayitId must be the record's id, so the movement belongs to this record and is not a leftover or a duplicate.

I will use Single rather than Count or First throughout, so that any extra row fails loudly. No production code is part of this change. If the test fails, the fix belongs in the form's save logic, and that will be a separate step.